Each time the colours panel's view is recreated, it adds another listener to the shared colours view model and to the selected graph, and none of them is ever removed. Old, dead views keep reacting to changes and stay in memory. Only the live view should respond. The sibling panels share the same problem.

The view-creation code attaches an anonymous lambda to viewModel.PropertyChanged. Because the handler is anonymous, nothing can detach it later. It also hooks UpdateSelectedGraph onto viewModel.SelectedGraph.PropertyChanged. The view model is shared and outlives the fragment's view. So every recreation leaves the old handlers in place: they update seek bars from a destroyed view, the views stay in memory, and the number of callbacks per change keeps growing. I keep the lambda in a field, viewModelChanged, so OnDestroyView can remove exactly the delegate that was added. This fits better than rewriting it as a named method, because the lambda captures the view's widgets.

SelectedGraph can change while the view is alive, so by teardown the graph that holds UpdateSelectedGraph may not be the one it was attached to. The selection handler probably moves that subscription from graph to graph. I therefore remove UpdateSelectedGraph from F, G and H, since C# ignores removing a handler that was never attached. A test should recreate the view several times, raise a property change, and check that the handler runs once. It should also check that changing the selected graph after teardown reaches no old view.